Join nodes in the query expression tree don't behave like the other expression nodes when the tree is copied or compared. Copying a join for the parser doesn't keep its join type or join name. Two joins that mean the same thing are not recognised as equivalent, so equal queries get treated as different. Joins should be copyable and comparable in the same way as the other expression types in the query layer.

Today JoinExpression overrides AcceptVisitor and CalculatedQuery, but I need to check which base implementations it falls back to for ConstructCopy and HasSameMeaning. Other node types, like the new OrderByExpression and BinaryOperatorExpression, build an empty copy of the same kind. The binary node copies only its operator and sub type and leaves its operand slots null, while the order-by node returns a fresh instance. A join should follow the same pattern. Its copy carries JoinType and JoinName and leaves the condition and child for the parser to fill. The comparison should be structural rather than a match on CalculatedQuery text. That lets the comparison ignore the case of the join name (OrdinalIgnoreCase) and rely on each sub-node's own HasSameMeaning.

Nulls are the main edge case. The condition and the child may each be missing. If one side has a condition and the other does not, the joins are not equal. If both are null, they count as equal without recursing. BaseObjectClass is compared by reference, which is probably fine if definitions are shared instances, but that needs a look. The Container using appears unused here, so it goes.

Tests should check that:
- a copy keeps the join type and name and has a null condition and child;
- names differing only in case compare equal;
- a different join type, or a missing condition on one side only, compares unequal.